When several active objects share a name under the same parent, as the rows of a list copied from one template do, `show` prints identical paths for them. `Find` can then only reach the first one, because it goes by `GameObject.Find`. The invite window's friend rows need this, for example. Each printed path should tell such twins apart, using `name#N` counted among active siblings in order. Giving that path back should reach exactly that object.

At present `PathOf` joins plain names up to the root, and `Find` hands the whole string to `GameObject.Find`. Duplicate siblings therefore collapse to one path, and lookups always land on whichever object Unity returns first. The fix has to work in both directions. `PathOf` appends `#N` only when more than one active sibling has the same name, so ordinary paths stay unchanged. `Find` resolves a path itself only when it contains `#`, and otherwise keeps using `GameObject.Find`. Both sides need to count the same way, so I give them a shared `Siblings` helper that returns the active children with a given name, in child order. With no parent, it filters `FindObjectsOfType<Transform>` for roots instead. That helper is what keeps the printed number and the resolved number in agreement.

There are some edge cases. A part whose text after `#` does not parse as an integer is treated as a plain name, but `int.TryParse` then leaves the number at 0, so names that happen to contain `#` resolve to null. A number below 1 or above the twin count returns null, and `Find` then reports that no active object exists at the path. Inactive objects are skipped, which matches what `GameObject.Find` does. Root order from `FindObjectsOfType` is probably not guaranteed, so numbering of duplicate roots is a weak spot. A test should build a parent with three same-named active children, plus one inactive one. It should then check that `PathOf` gives `#1` to `#3`, and that `Find` of each path round-trips to the same object.